The motion library in the moving-parts editor no longer matches the current piece-motion model. Its presets and its lists of triggers, changeable properties, sources and wave shapes still use older names for motion kinds and options, so the editor does not build. Some presets would also start in the wrong mode: "Spin" is not set up as a spin at all. Every preset should again create the motion its title and description promise, and every choice row should offer the options the model has today. The on-screen labels users already know should stay as they are.

The preset table at the top of the editor builds each `PieceMotionSpec` from names the motion model no longer uses. These are kinds like `Oscillate`, `Flow`, `Bob` and `Coupling`, triggers like `Wake`, `Reverse` and `Fixed`, properties like `Move`, `Glow` and `Tilt`, sources `Fin` and `DriveWheel`, and the wave `Sawtooth`. The `Triggers`, `Properties`, `Sources` and `Waves` arrays that feed the choice rows use the same stale names. None of these line up with what the rest of the editor now switches on. The engine and power toggles test `PieceMotionKind.Follow`, `PieceMotionSource.Throttle`, `PieceMotionTrigger.EngineFiring` and `Powered`, and the inspector cases are `Wave` and `Follow`. The "Spin" preset is also declared as an oscillation, which is plainly the wrong kind.

I'll map each preset onto the current vocabulary by what it means. Spin becomes `Spin` and rolling surface becomes `Scroll`, both driven by `EngineFiring`. The piston, swing, pulse and light presets all become `Wave`, and the piston moves by `Offset`. Light changes `Opacity` under the `Powered` trigger, because its description says it is hidden while off and shines while on. The four coupled presets all become `Follow`. "Glow with throttle" uses `Throttle` and `Opacity`. "Tilt with fin" uses `ControlDeflection` and `Rotation`. "Roll with wheel" uses `WheelRoll`. "Steer with gimbal" keeps `Gimbal` and `Turn`. I'm choosing by intent rather than by rough spelling similarity. A mechanical rename would have carried `Oscillate` into the Spin preset, and something like `Fixed` into Light, which does not express "while on".

The option arrays have to keep their order, because labels are read from them by index. `PropertyNames` stays Turn, Move, Size, Light and Tilt, so `Properties` must be Turn, Offset, Scale, Opacity and Rotation, in that order and with the same length. The user-facing words do not change, only what sits behind them. `Triggers` becomes Always, EngineFiring, Deployed and Powered. The RUNS row builds its labels in the order of `Triggers`, so I still need to check that those labels read sensibly against `Deployed` where `Reverse` used to be. `Sources` and `Waves` get the same treatment, with `Saw` taking the third wave slot. Whatever label list the FOLLOWS row uses should be checked against the new `Sources` order too.

`PushReference` takes a `ReferenceAudit` by ref, and the image-reference gathering in `StockImageRefs` already does this work through its own `Take`. The helper is not part of how references are collected now, and it refers to a type shape I don't want this file to depend on. I'll put it behind a conditional symbol the build does not define and record the reason beside it, rather than keep two paths that could drift apart.

There are some edge cases to keep in mind. A `Follow` motion has no trigger row, so the follow presets should not set one. The engine toggle then appears only for the Throttle-sourced glow, or for the three `EngineFiring` presets. The Light preset now makes the Power toggle appear, because it is a non-Follow motion with `Trigger == Powered`, which is the behaviour I want. Swing and Pulse stay on `Always`. The tilt preset's `FaceAngleRad` and `FaceDepth` stay the same.

A test should confirm four things. Every preset's kind matches the inspector case that edits it. `Properties` and `PropertyNames` have equal length. Each option array has distinct values. Any spec a preset produces has its trigger, source, property and wave present in the matching array, so the choice rows can show the current value and don't silently fall back to index zero.